The search-list test only checks the default per-voucher view, where one journal entry shows as a single row. The per-line search mode, which should list one row for each line of the entry, is not covered. Add a check for it, then return to per-voucher mode so the rest of the test is unaffected.

Right now the test registers a journal entry, opens the list form and checks that `gcMultiRow1` has exactly one row whose `gcNumCellid` matches the new id. The form also has a per-line search, reached through the "明細単位検索" key, and no test covers it. In that mode every line of the entry should appear as its own row, all carrying the same id. The entry in this test probably has two lines, a debit and a credit, so I expect two rows, each with that id.

I'll press the key through the existing `Key` helper. Then I'll compare every row's id, collected with `Enumerable.Range` over `RowCount`, against a sequence of two ids. That pins down both the row count and the contents in one assertion. Afterwards I press "伝票単位検索" to go back, because the edit step that follows uses row 0 and expects per-voucher rows. No other file needs to change.